This part of the Commerce class no longer fits the contracts the rest of the application is settling on. Other partial files are having their second copies of members moved out of the build. Three spots here still call shapes that are going away: the supplier-payment label, the container check before a delivery correction, and the sales-cancellation report rows.

The file should line up with the kept contracts and behave as users expect:
- a cancel label with no reference shows the payment day as dd/MM/yyyy;
- the container check still runs before any stock change;
- the report lists cancellations and reversals newest first, hiding amounts without sale-delete rights.

Today the supplier-payment cancellation builds its fallback label from a `Day(payment.At)` helper concatenated into a string. The delivery correction path checks the container state with `tx.ContainerSourceAsync(new DocumentSource<Guid>(delivery.Id), ct)` before it binds the return, restores lots and reverses movements. The sales-cancellation report builds `SalesCancellationRow` with a long positional list: ids, target kind, order id, author, mapped product lines, order status. For reversals it also passes refund method, account and proof revision. Author names come from a `Person(x.Author, names)` helper.

The cause is that the duplicate Commerce members are being parked outside the build. What remains has to match one set of contracts. The container lookup now takes a collection of document ids rather than a `DocumentSource` wrapper. The row records use a shorter shape: kind, document id, number, reason, time and a display name. Reversals add sale id, reversal number, document date, amount, customer and sale number. The unqualified `Day` call and the two-argument `Person` no longer resolve here.

I adapt the call sites rather than re-add wrappers or overloads just for this file, since those would recreate the duplication being removed. For the label I call `CashDayRules.Day` directly. I format it with "dd/MM/yyyy" and the invariant culture, so the text never depends on the server culture. For names I add a small local `Person(Guid)` inside the report method. It tries the back-office user map, then `SvWho`, then falls back to an empty string. For cancellations I prefer the row's own `CancelledByName` when present and only look up `CancelledBy` otherwise. The container call becomes a one-element collection holding the delivery id. Its position stays before `BindContainerCorrectionReturn` and `RestoreLotsFrom`, so a refusal still leaves nothing half done.

Edge cases matter most in the report:
- The user map may lack an id and `SvWho` may return null, so the name must degrade to empty, not throw.
- Without `Permission.SaleDelete` only the amount is blanked. The new row carries no refund method, account or proof, so the old refund-hiding conditions have nothing to apply to. I should still check that no caller relies on those fields or the product lines.
- Sorting by `At` descending over the merged list stays the same.
- The label change only applies when `Reference` is null or whitespace.

Tests should pin down four things:
- A payment with a blank reference yields "Règlement du " followed by a dd/MM/yyyy date, even under a non-French current culture.
- Cancelling an already-cancelled payment still raises `AnnulationAchatsRules.Already` with that label.
- A delivery correction on an inactive container is refused before any lot or stock change.
- The report returns reversal amounts as null for a scope without sale-delete, merges both sources newest first, and shows an empty name for an unknown user.